Several client windows send requests to the masters service that it does not answer today: it returns nothing for them, or fails on a short parameter list. Affected are 004's template company and company and login windows, 028's below-cost check, 010's stock reconciliation, wndchequediscounting and wndAlerts. Some of these send transaction codes under the masters service type (GetCompanyPreferences, GetExportData, GetStockInfo). Others send masters codes the service has no case for: getCustomerDiscLimitDets, GetMongoDbMigrationStatus, GetExternalModules, GetExistingMasterIdBN and SearchMasterIdBySingleField. wndAlerts sends GetAlerts without a language. Each of these should get a real answer without changing the clients.

Today ServeRequest decompresses the input and checks the type of the first parameter. Anything that is not a CoreMastersMethods, MastersMethods, CoreTransactionsMethods, SchedulerMethods or SynchronizationMethods value gets null. So a TransMethods code arriving under ServiceType.Master is dropped. The masters-side codes the windows use hit the defaults. In the MastersMethods switch that default returns null. In the CoreMastersMethods switch it only breaks out, and I still need to check what the code after that switch does with an unknown core code. GetAlerts always reads arrParams[3] as the language, so wndAlerts, which sends no language, fails on the index.

For the transaction codes I won't copy transaction logic into this service. I'll hand the untouched compressed Params and session id to Focus.Transactions.Web.Transaction().ServeRequest. That check has to come before the type filter, or the filter returns null first. Decompressing the input twice is a small cost for keeping one implementation. The transaction side then has to recognise the names these windows use. GetCompanyPreferences joins ExportPreference, and GetStockInfo joins GetStock and GetStockEntry. GetExportData joins ExportVoucherWizardData, but it arrives without the closing flag, so the flag must read as false when there is no third parameter rather than be indexed blindly. Changing the clients to use ServiceType.Transaction is the other route, but the task is to serve them as they are.

GetAlerts needs a guard on the parameter count. With more than three parameters it keeps the current call, which fills lstModules. Otherwise it uses the two-argument GetAlerts overload, and lstModules stays the empty list it starts as. The reply keeps the same shape, with the alerts in ReturnData and the modules in Status. The comparison has to be exactly Length > 3, because the language sits at index 3.

The new masters cases stay thin. getCustomerDiscLimitDets takes the bank account from arrParams[1]. It passes that to WorkFlow().GetAssignPDCDiscount for the session's company and returns the PDCCustomerDiscount array, with Status true only when there is no error text. GetMongoDbMigrationStatus joins the codes that ServeMasterCustomization already handles and calls IsMongoEnabled there. GetExternalModules returns the preferences' ArrExternalModules for the company. The login windows only ask for link type 4, and the ones marked OnEvent 6 run at sign-in. The service does not read the link type, so filtering probably happens on the client, and I should confirm that.

The two id lookups go to a separate helper so this switch stays readable. GetExistingMasterIdBN sends name, code, table and a by-name flag. SearchMasterIdBySingleField sends the value, a by-name flag and a master type, whose table MasterCommon resolves. Both then call BL_General's GetMasterId or GetMasterIdByCode. The id comes back as 0 when nothing matches, and any error goes in Message. The parameter positions differ between the two codes, so I have to pick the right index for each case.

Tests should cover the following. GetCompanyPreferences sent through the masters service returns the same result as ExportPreference on the transaction service. GetExportData with only two parameters does not throw, and GetStockInfo returns stock data. GetAlerts works with both three and four parameters. getCustomerDiscLimitDets reports Status false with the message on error. Each lookup finds a product by name and by code and returns 0 for an unknown value. GetMongoDbMigrationStatus and GetExternalModules return the company's values. Codes that nothing handles should still come back null as before.